Our database model classes put extra settings on their LinqToDB association attributes: relationship kind, foreign key name, back-reference name and back-reference flag. These probably no longer fit the LinqToDB version we build against. The models should declare associations with only the settings LinqToDB still honours, so the project builds cleanly and the loading behaviour stays the same.

Right now every association in the models, such as CsdCatSpec on the category-specific dictionary or the back-reference StCategorySpecificDictstCategorySpecifics, carries ThisKey, OtherKey and CanBeNull. Alongside those it also carries Relationship, plus KeyName and BackReferenceName on many-to-one references or IsBackReference on one-to-many collections. The first three drive how LinqToDB joins. The rest probably do nothing at query time in the LinqToDB version we target, and it likely flags them as obsolete or no longer accepts them at all. I'd rather strip them than suppress warnings or pin an older LinqToDB. The foreign key names stay in the XML doc comments, so nobody loses that information.

The main edge case is CanBeNull. It decides whether LinqToDB uses an inner or an outer join, so it has to stay exactly as it is on each property. The same cleanup has to reach every model file that uses the Association or AssociationAttribute form, whether the relationship name is short or fully qualified. A test should load a few many-to-one and one-to-many associations and confirm the join results and null handling have not changed.